Sending a secure message with no attachments fails when the attachment list is null. The send path should treat a null list the same as an empty one: no upload progress total and no uploads, with the rest of the message handled normally.

Right now the method sums the encrypted sizes of attachments whose TransferMethod is Remote into totalUploadEncryptedSize, then loops over attachments to upload each one. Both the Where call and the foreach dereference attachments directly. So when a caller passes null for a message without attachments, the code throws before anything is sent. The simplest fix is to guard both uses. The total becomes 0L when attachments is null. The upload loop only runs when attachments is not null. With a total of zero and uploadedSoFar still zero, any progress reporting should just see nothing to do.

I could replace the null with an empty sequence at the top of the method. But code further down probably reads attachments again, and swapping the reference might change what later steps or callers see, so I would rather leave the value alone and guard the two places here. I still need to check whether code after the loop touches attachments and whether the per-attachment EncryptionKey can itself be null. A test should send with null attachments and confirm the send completes with no uploads. Another should check that an empty list and a list of only non-Remote attachments give the same zero total.